In the planetary management window, the player has no way to see which artifacts their own culture holds on its planets. The game counts twelve artifacts per culture: five from satellites and seven from buried cities. These names already appear in artifact messages elsewhere in that window. Clicking the planetary management button should open the advisor panel with a buried-city picture and a list of all twelve artifacts, each with the culture's current count, in Italian or English as chosen. Players need this to follow their progress toward collecting the buried-city artifacts.

The long artifact handler near the top of Form6 declares a local twelve-slot array, Reperto. It fills the array with artifact names in Italian or English depending on Form3.Inglese. A comment there warns that the order matters: indexes 0 to 4 are the satellite artifacts and 5 to 11 the buried-city ones, matching the columns of Form3.ManufattiCiv, and both language lists must keep that order. That list lives only inside this one handler, so no other code in the form can get the names.

The new need is an inventory view behind the planetary management button. It has to print the same twelve names next to the counts in ManufattiCiv for the player's culture. I could write the names a second time in the new handler. But that would create two lists whose order has to stay in line with the ManufattiCiv columns, which is exactly what the existing comment warns about. A typo fixed in one list and not the other, or a reorder, would silently show wrong counts against names. So I am moving the name table, with its comment, into a private function that returns the filled array. The existing handler will initialise Reperto from that function. Its behaviour stays the same, because it only read the array after the early-exit branch, and the function builds it fresh on each call from the current Form3.Inglese.

For the inventory itself, I look up the player's culture slot with Form3.PostoCultura(Form3.GruppoStellare). Form3 documents that this returns 100 when a group has no culture, and indexing ManufattiCiv with 100 would probably fail. I still need to check whether the player's own group can ever be without a culture slot when this button is reachable. I call VediConsigliere2 so the panel looks like the other advisor messages, set Form12's picture to the buried-city image, and write a heading in the chosen language.

For layout, twelve lines would be tall, so I print six rows of two columns. Each row pairs index Y1 with Y1 + 6. The satellite and buried-city groups therefore do not split cleanly by column, since index 5, the first buried-city artifact, lands in the left column. That is acceptable for an inventory, where the point is name and count together. Then I show Form12 modally.

Other parts of the project are moving at the same time. Form3 is gaining a buried-city search button and helper functions, and the test helpers in AstronaviTests are becoming Friend so a new buried-city test class can reuse them. Nothing in that work depends on this handler. I do need to check that Button2 in Form6 has no other Handles clause already, so the click is not wired twice.

A test should open the inventory for a culture whose ManufattiCiv row has known, distinct values in several columns. It should then assert that Form12.Label1 contains each English name followed by its count, for example the first buried-city artifact and the last one in the right column. This proves the index-to-column pairing is right. A second check in Italian, and a run of the existing artifact path to confirm its messages still use the correct names, would cover the refactor.